Switching language or toggling original names writes the new value to disk, but the manager's in-memory saved fields stay as they were, and for the original-names toggle the current field does too. Later comparisons against saved state then disagree with what is on disk. The in-memory state should match the file after each write.

Right now SwitchLanguage sets _currentLanguage, calls _save.SaveLanguage and raises LanguageChangedSignal, but never touches _savedLanguage, and its own comment admits the saved field can fall behind the file. SetUseOriginalNames is worse: it writes through _save.SaveUseOriginalNames when _save is not null, yet leaves both _currentUseOriginalNames and _savedUseOriginalNames untouched. Anything that compares current against saved, probably a revert or dirty check, will then act on stale values. The fix is to assign the saved field, and for original names the current field too, at the same moment the value is persisted, and to update the comments to say so.

I will leave the lack of normalisation in SwitchLanguage alone; that is a separate difference from PreviewLanguage. In SwitchLanguage the new assignment sits inside the language != _currentLanguage branch, so a repeat call with the same code does nothing. In SetUseOriginalNames I assign both fields before the null check on _save, so memory updates even when nothing is written. Other callers of these fields probably need a look. Tests should confirm that after each call the saved field equals the value passed, and that for original names the current field does too.